The test helper class can advance frames and wait for conditions, but it has no way to drive the UI the way a player does. Tests cannot click a visible button by its label, click a control at a chosen point, or tap a key. New view and menu tests need these so they can check real input handling rather than calling game code directly.

Today the helper offers frame stepping, a RunUntil that loops on PlayerLoop.Frame until a condition holds, and a way back to the main menu. The new tests need three more things. They must find the one active Button whose child TMP_Text reads a given label, such as "START MATCH". They must click a UI element through the EventSystem. They must press a key like V, M or Escape. I use Single for the button lookup, not First, so a duplicate or missing label fails loudly. Calling onClick directly would be simpler, but it would skip the EventSystem and raycasting, and that path is what I want covered.

For the click, I take the RectTransform's world corners and place the mouse at a fraction across the width, at the vertical middle. Then I step a frame with the mouse moved, another with the button down, and another with it up, so hover, press and release each land in their own frame. Press does the same, key down for one frame and up for the next. The tests should check that camera keys, the minimap toggle and the colour picker respond to these simulated inputs.